On HP printers that report total used area in square inches, the value is parsed using the host machine's regional settings. On hosts whose locale uses a comma as the decimal separator, the area comes out wrong and the square-metre and square-centimetre counters are corrupted. The value should parse the same way on every host locale.

When the unit reported by the device is "squareinches", the code reads the text of the dd:ValueFloat node under totalAreaUsed and passes it to Convert.ToDouble with no format provider. That call uses the current thread culture. The device's XML writes decimals with a period. On a host whose culture uses a comma as the decimal separator, the period is probably read as a group separator, so a value like "123.45" turns into something far too large. The same machine-readable text then yields a different quadpas on different servers. That error carries straight into mquadrados (quadpas × 0.00064516) and the cm² figure derived from it.

The fix is to parse with CultureInfo.InvariantCulture, which matches the format the XML uses. I'd rather not switch to XmlConvert, because it handles a few inputs differently; passing the culture keeps the change minimal. That means importing System.Globalization. Other numeric parses in this parser may have the same problem and are worth checking.

A test should run under a comma-decimal culture such as es-ES. Fed "100000.5" square inches, it should produce the expected square-metre value. Integral values should also still parse.